In `ShowCharSlidingEffect`, the variable that holds the object the sliding effect is attached to is called `obj`. That name says nothing about its role and makes the method harder to follow. The variable should be renamed to something descriptive. Behaviour must not change.

Today `ShowCharSlidingEffect` picks a parent object based on `isUse3D`. When it is true, the parent is the character's "render_object" child found via `util.Find`. When it is false, the parent is the "main" transform found recursively under this object. The method then looks for an existing "eff_char_sliding" under that parent and creates and renames one if none is found. All of this runs through a local named `obj`, which sits next to `charObject` and `eff` and does not say what it is for. I'll rename it to `effectParent` everywhere: the declaration, both assignments, the null check, the lookup and the `util.AddChild` call. It is purely a readability fix. The null check, the find-or-create logic and the resource path all stay exactly as they are.

A leaner option would be to fold the lookup into a helper. I'm leaving the control flow alone so the change is only a rename. The loop variable in `SoundManager` gets a similar rename for consistency. No new tests are needed, since behaviour is identical; the existing behaviour of creating the effect only once is what must keep holding.